The loading scene and the race scene are built empty, so a scripted play-through cannot get past the loader or into a race. Commands like "tap Loading/button" or "press HUD/GamePanel/Gas" find nothing, and the race never starts. The loading screen needs its loader, progress panel, tap-to-continue message and a full-screen button. The race needs its singletons, track, car, camera, HUD (pads, pause and summary panels, bars) and bottom pop-ups, with the race starting once everything exists. The cross-scene blink must not be created twice.

Today `BuildLoading` and `BuildRace` take the roots list and add nothing to it. Whatever loads these scenes gets an empty hierarchy. The other scene builders fill their scenes through `Scenes.Ui`, which creates a named child with components given by type name, and sometimes through `Scenes.Resolve` for a type looked up by name. I'll build both scenes the same way, so the object paths match what the scripted steps use: "Loading/button" for the loader and "HUD/GamePanel/Gas", Left, Right, Handbrake and TimeShift for the pads.

The loading scene is simple apart from the blink. `GUIGlobalBlink` lives across scenes, so I only create one when `FindObjectOfType` finds none. Before creating it I reset `GUIGlobalBlink.created` to false. A stale flag from an earlier instance would probably make the new one's setup refuse to run. Then comes the `Loading` canvas with `AsyncSceneLoader` and three children: `panelLoading`, `tapToContinueMessage` and `button`.

The race is mostly about order and wiring. First I add the singletons as bare roots: `ScenesController`, `UnirateManager` (resolved by name, like `MusicPlayer` in the settings builder), `AdsManager`, `GameplaySettings`, `GlobalOptions`, `PointsCollector`, `CheckPointView` and `GhostController`. Next come a `Track` carrying `TrackController` and `TrackManager`, and a `GlobalAssets` root whose `TracksContainer` points at that `TrackManager`. The garage builder finds `GlobalAssets` by searching the roots for the component, so keeping it as its own root is probably the safer shape. Then I add the car (`VPVehicleController`, `VPStandartInput_DFII`, `Rigidbody`), a `Camera` with `AutoCam`, the HUD, and the `BottomPopUps` canvas with its `warmUpPopUp` wired in.

`GameplaySceneController` goes last on purpose. Its Awake starts the race, so everything it reaches for must already exist. It also needs a `LevelsMaker` child for each season. Rather than hard-coding season names, I call `LevelsManager.instance.Load()` and add one maker per season in both `zoneSeasonManager` and `trackSeasonManager`, setting each maker's `seasonName`. That keeps the makers in step with whatever the level data holds. The small helper that creates and parents a maker stays private.

The HUD is a `HUDView` canvas whose `GamePanel`, `PausePanel` and `SummaryPanel` fields I assign directly. The pads need their inspector values. `MixedPad.gas` is 1 on Gas. `LeftRightButton.left` is true for Left and false for Right, and each of those gets an `Indicator` child. The two `BoolInputButton`s get `HANDBRAKE` and `TIMESHIFT`. Pause holds a `settingsPanel` with camera and audio settings panels. Summary holds `panelScore` and `panelTimeShift`. `hudBars` carries `lifeBarPanel`. Any other HUD parts stay as the inspector fills them. I want the parts the scripted steps touch and the parts whose Awake or Start would otherwise hit nulls. Whether more fields are needed still needs a look once a race actually runs.

A test should pin down several things. Building the loading scene while a blink already exists adds no second blink, and building it with none adds exactly one. "Loading/button" resolves to a Button. In the race, the controller is the last root, and its `LevelsMaker` children match the zone and track season counts by name. The Gas, Left/Right and Handbrake/TimeShift pads carry the right values, and the `HUDView` panel fields are non-null. `GlobalAssets.TracksContainer` points at the track's manager.